This file does not compile cleanly. Several of its using directives name namespaces that probably do not exist in this project or are not used here. It should build without unresolved-namespace errors and keep its current behaviour, so the rest of the forms project can compile.

The file imports six namespaces that look out of place. Four are under ZenvaTro.OIC.Negocio: Comparadores, Controle.GrupoInspecao, Controle.Logs and Controle.Util. The other two are ZenvaTro.OIC.Controles.Componentes and ZenvaTro.OIC.Controles.Rotinas. Neighbouring rotina forms carry the same kind of leftover imports, and the laudo MG form is still moving off the PELSATRA namespaces. That suggests these directives came along when the code was carried over, and no one checked them against this project. I could create empty namespaces so the directives resolve, but that hides the problem and leaves misleading structure behind.

My plan is to drop those six directives and keep the ones still in use. Those are System.Collections.Generic, System.Threading, System.Windows.Forms, Formularios.Autenticacao, Negocio.Controle, Controle.Tmp, Controle.Quatedex and Negocio.Dominio. Before removing each one, I need to confirm that nothing in the file uses a type from it, probably by letting the compiler report anything that no longer resolves. Behaviour does not change. The check that matters is that the whole solution builds with no missing-type errors in this file.